A few spots in the 3DConnexion plugin class carry needless ceremony that makes them harder to read than they need to be. The setup dialog is cast to the plugin base type before ShowDialog. Single-use locals hold the interval text and the skin-change delegate. A dead null assignment follows closing the dialog. CF_pluginData builds an empty string in a variable just to return it. I'd like these tidied so each reads directly, with no change in behaviour.

Right now LoadSettings reads cn:intervalms into a local string and only uses it once, to pass to int.Parse before processInputsTimer.Change(100, ...). The setup handler casts the new Setup instance to centrafuse.Plugins.CFPlugin before calling ShowDialog. After Close() it sets dlgSetup to null, which does nothing useful because the local is going out of scope anyway. In the timer handler, a DelegateChangeSkin is stored in a variable and then passed to this.Invoke. CF_pluginData assigns "" to returnValue and returns it. None of these intermediates adds meaning, so I'll inline each one. The timer interval parse, the Invoke marshalling to the UI thread, and the empty return value all stay exactly as they are.

The cast is the only change that needs a closer look. If Setup defines its own ShowDialog or hides the base one, removing the cast could change which method is bound at compile time. It probably resolves to the same dialog ShowDialog, but I should check Setup's declaration before relying on that. I'll write the delegate as DelegateChangeSkin without the ThreeDConnexion qualifier, because it resolves within the namespace. In the related settings file, a comment points to a hard-coded line number. I'll update it to name CF_setupReadSettings instead, since line numbers drift. A test should check three things: the timer interval still comes from intervalms, the setup dialog still triggers LoadSettings on OK, and CF_pluginData still returns an empty string.